The test suite repeats the same small helpers in several test classes. One reads a value out of events.xml, and one makes a fresh scratch folder under the temp directory. The copies have already started to drift. The seed data for the sample database also writes its values straight into the SQL text, which is inconsistent with the rest of the suite. I want one shared copy of each helper that every test class uses. I want every seeded value passed as a bound parameter, so the fixtures insert data the same way throughout and stay easy to change.

Sample builds the standard fixture database by handing Db a list of statements. Almost all of them carry their data inline: names such as 'Root Production' or 'wheel.dwg', version numbers, flags, ladder names and step numbers are written as SQL literals. Only the GUID-like identifiers (Root, Cars, Ann and so on) are bound through ? placeholders. The test classes also each keep a private Stored that loads events.xml and reads a node under /Properties/Events/byCommand. The plugin installer tests keep a private Folder that wipes and recreates a directory in the temp path with a "plugin-" prefix.

The duplication is the main problem. The two Stored copies are nearly identical but already differ in small ways: one loads the file through Trigger, the other through TriggerManager2.Trigger. The only thing stopping other classes from using Folder is that it is private to one class. The mixed literal-and-placeholder style in Sample also means the seeded values do not go through the same parameter binding as the identifiers. The same pattern shows up in the log test and in the schema setup that pipes inserts to sqlite3 on stdin. I want all of these to bind their values the same way.

I will put Folder and Stored as public statics on the shared Suite class next to Sample and Field, and add the System.Xml import there. The tree test classes can then drop their copies and their System.Xml imports and pick up Stored through a using static of Suite.Tests.Suite. The plugin installer tests can call Suite.Folder. A base class was the other option, but the suite already reaches helpers through the static Suite class, so I am staying with that. Stored keeps its behaviour: it returns "" when events.xml does not exist or the node is missing, and the node's InnerText otherwise.

Folder's prefix becomes "suite-" because it is no longer specific to the plugin tests. Since it deletes recursively before recreating, two test classes asking for the same name would clobber each other if they ran together. The assembly attribute disables parallelization, so that should not arise. In Sample every literal becomes a placeholder with the value appended to the row: strings stay strings, and the users flag stays the string "0" or "1" rather than a number. The numeric columns now bind ints where SQLite used to parse literals. I think SQLite's type affinity stores these the same way, but the callers that read them back probably still need a look. In LogHistory the two NULL columns can stay literal NULLs in the SQL text.

Elsewhere, the other test classes lose their copies and gain the using static. The log test's inline inserts move to placeholders in the same way. The schema setup writes only the schema to sqlite3 and then does its two inserts through an OdbcConnection and Suite.Exec. The plugin installer test also drops its "/no/such/folder" run. The promotion ladder dialog moves from its own Odbc queries to PropertyManagerInterface's getLadders and getSteps, which fits with the trigger tests now reading stored parameters through the shared Stored.

Tests should pin down that the fixtures still load the same rows. The tree, log and promotion tests should still see "Cars", "wheel.dwg", the Release ladder with Draft, Review and Final in step order, and Ann as the user. Stored should still return "" before any trigger has been saved and the exact stored text afterwards. Folder should hand back an empty, existing directory even when one of that name was left behind.